The item display-name helper guards against a null attributes object and a null GameObject name. Neither case is expected to happen, and the guards make the code noisier. Remove them and keep the same names for real items.

Right now Get returns an empty string when attr is null. Otherwise it prefers attr.item.itemName, then attr.itemName. As a last resort it uses the GameObject's name with "(Clone)" removed and any leading "Item " prefix stripped, and it coalesces that name to "" first. A Unity GameObject's name is probably never null in practice, so the coalesce does nothing. The null-attr branch only helps if some caller hands in null. I still need to check every call site, since after this change such a caller would get a NullReferenceException instead of a blank name.

I'm only dropping the two guards. The order of preference and the name cleanup stay exactly as they are, so any real item resolves to the same name. This fits a wider cleanup that trims other defensive checks. A test should pin that order: item.itemName wins when it isn't blank, attr.itemName is used next, and a fallback such as "Item Foo(Clone)" becomes "Foo".